This file has a few spots that read poorly. The route check stores its result in a variable named `can_not_go`, but the value is the index of the first dangerous waypoint, or -1, not a yes/no. The upgrade income preview builds its figure in a variable called `stageTest`, which sounds like leftover test code. The offset-point lookup sets up a vector and then throws it away. Please tidy these so the names say what the values are and the code is easier to follow. Behaviour must not change.

In the move-order code, `CWaypoins.Instance.isRoadDanger` returns the first dangerous waypoint on the route, or -1 when the route is clear. That index then goes to `getPoint` so the position can be shown through `CDisappear.Show`. The name `can_not_go` reads like a boolean, which hides the fact that we use the value as an index. I'll rename it `danger_point`. The `!= -1` check and the early return stay exactly as they are.

In the offset-point helper, `dist` is set to a zero vector and then overwritten right away, so the first assignment does nothing. I'll return `transform.position` plus the child's `localPosition` in one expression. The `getChildGameObject` call still runs twice, once in the `if` and once for the value, just as it does now. I could cache the child in a local to avoid that, but I'd rather keep this to a small, faithful cleanup.

In the upgrade stage builder, `stageTest` holds the real preview income. It adds the percent bonus first and then sums in the flat bonus. Renaming it `upgrade_income` makes that clear. The order of operations must stay the same, because the percent bonus has to apply before the flat bonus is added.

All of these are local renames or simplifications inside methods, so nothing outside them should need to change. There is no new behaviour to test. Any existing checks on route-danger marking, offset positions and upgrade income previews should still pass unchanged. The thing most worth pinning down is the upgrade preview value for a config with both a percent and a flat bonus set.